Choosing "High" in the quality settings asks for an anti-aliasing value of 1, which is probably not a valid multisample count, so high quality likely gets no smoothing at all. High should actually turn on anti-aliasing, and the menu tests should expect that.

When `changeQuality_Settings(3)` runs, the menu handler sets quality level 5, turns vSync off and sets `QualitySettings.antiAliasing` to 1. As far as I know, MSAA only takes 0, 2, 4 or 8, so 1 probably gives no anti-aliasing, and "High" ends up no smoother than lower tiers. I'm setting it to 2, the smallest real multisample level, so high gets visible smoothing without a big cost. I'm not going to 4 or 8 because that could hurt performance on weaker devices, and the other quality branches still need a look so they stay consistent.

The menu test's high-quality assertion has to expect 2, and it should still check quality level 5, vSync 0 and the `highButton_ON` sprite. In the rewarded-ad test, I'm also calling `showRewardedAd` a second time after level 3 is unlocked and both buttons are hidden. That checks that showing the ad again after its reward has been given does not throw.